Several menu click handlers in the exchange office work day window have names that read like "exportWorkDayToTo…" because a Cyrillic "То" sits in front of the Latin "To". The names look almost right but cannot be found by searching for them in ASCII, are awkward to type, and confuse tooling and reviewers. The field holding the "no work day selected" message is also misspelled "Mesage". Please give these identifiers clean, correctly spelled Latin names. The menu items must keep working and the window must behave exactly as it does now.

The window's code-behind has a set of menu click handlers for exporting exchange rate provisions, work days and data packages to the file system, and one for importing an exchange rate provision into the database. Each calls `SelectExchangeOfficeWorkDay`, returns early if that gives null, and otherwise hands the item to an `AppActionController` method. Four of these handlers have a stray "То" in Cyrillic letters just before the Latin "To", for example `exportWorkDayТоToFileSystemDefaultLocationMenuItem_Click`, and the import handler has a Cyrillic "То" where the Latin "To" belongs. Separately, the private field `NotSelectedItemMesage` holds the message that `SelectExchangeOfficeWorkDay` shows through `MessageBox.Show` when `GetExchangeOfficeWorkDay` returns null.

The Cyrillic letters look the same as Latin ones, so the compiler accepts them but anyone searching for "exportWorkDayToFileSystem…" with Latin letters won't find the handler. Where the real name has to be typed again, for example in markup, it is easy to get wrong by one invisible character. The "Mesage" typo is plain misspelling. None of this changes behaviour. It is naming clean-up.

The fix is to drop the Cyrillic "То" from four handlers so each name keeps only the Latin "To", to replace it with a Latin "To" in the import handler, and to rename the field to `NotSelectedItemMessage`. I could also rename the handlers more broadly to match the `AppActionController` method names, but the names already follow the same pattern, and larger renames would touch more bindings for no gain. Method bodies, the message text and the controller calls stay as they are.

What else has to change: these are event handlers with the `_Click` suffix and `(object sender, RoutedEventArgs e)` signatures, so they are almost certainly wired from the window's XAML through `Click` attributes. Those attributes carry the old names with the Cyrillic letters and have to be updated to match. Otherwise the build fails because the generated code can't resolve the handler. I need to check the markup and any other place that subscribes to these methods by name. The field is private and used only in `SelectExchangeOfficeWorkDay`, so renaming its one use in this file is enough. It is also worth searching the project for other identifiers with the same mixed-script "То" so the clean-up is complete.

There isn't much to unit-test in a window's code-behind. The real check is that the project builds and that each of the five menu items still fires its action: export with default location, export with chosen location, and import. Triggering one of them with no work day selected should still show the same message box. A simple guard worth keeping is a search of the sources for non-ASCII characters inside identifiers, so this kind of name doesn't come back.